Opening a strip footing project file still deserializes with an unconfigured BinaryFormatter, so type resolution differs from the project-wide handling used elsewhere. Strip footing files should open through that shared resolution and still come back complete and editable.

Today the strip footing project's file-open path builds a plain BinaryFormatter and casts the result to StripFootingProject. It then calls EstablishNotifyParents. Because no Binder is set, every type named in the stream is resolved by the formatter's default lookup. The project already has a ProjectFileBinder in Renledex.Utilities, probably meant for exactly this purpose. I'll attach it with an object initializer on the formatter and add the using directive. The rest of the path stays as it is: the cast, EstablishNotifyParents and the catch block. The save side keeps its plain formatter, because the binder only matters when reading. I should still check whether other project types open files the same way, and whether the binder handles every type in the strip footing graph.

The edge case I care about is the object graph behind the member: its load entities and the command wiring. If the binder refuses or mis-maps one of those types, the file would fail to open or come back partly broken. The test should mirror the save and open paths through a memory stream. It should set SlabWidth and add one load, then check that both survive the round trip. It should also run AddLoadCommand on the reopened project, to confirm the command still works after deserialization.